When the loader checks whether a type or player carries PlayerProgramAttribute, it constructs a throwaway attribute instance with empty arguments only to read its type. This is wasteful and awkward to read, and it ties the check to the constructor's signature. The check should behave exactly as before without creating that object.

In two places the code walks a type's custom attributes and compares each one's runtime type against the result of calling new PlayerProgramAttribute("", "", "").GetType(). That builds an object on every loop iteration only to learn a type that is already known at compile time. It also breaks if the constructor ever changes its parameters or starts rejecting empty strings. Using typeof(PlayerProgramAttribute) gives the same Type object with no allocation and no dependence on the constructor.

I am keeping the exact-type Equals comparison rather than switching to "is" or GetCustomAttribute<T>(). Those would also match subclasses of the attribute, which changes behaviour. The cast in the player lookup stays valid because the exact type is checked first. The reference comparison in the entity code, player != this, is a similar cleanup. It stays a reference comparison only as long as EntityPlayer defines no == or != operator, so that still needs a look. A test should confirm the attribute is still found on decorated types and not found on undecorated ones.